Non-admin users see the wrong records in the lists. The filter treats the uta field as if it held the user's name, but the data import writes the user's numeric id there. Non-admin users should see records assigned to nobody plus exactly the records assigned to them.

Right now CreaStringaRicercaUta returns an empty filter for administrators, OpzioniAdmin or NT.SuperU. For everyone else it builds a clause that lets through rows where uta is NULL, empty or "0". It also lets through any row where uta LIKE the user's name (NomeUtente after CONVAP) wrapped in wildcards, with "[" and "%" escaped. Since the import stores the user's id in uta, the name-based LIKE never matches a real assignment. Even if it did, a substring match would be wrong, because one id is a substring of another: "1" sits inside "12".

So I compare uta exactly to Sistema.IDUtente.ToString. Because the id is numeric, there's no quoting to escape, and the LIKE escaping goes away. The admin bypass and the unassigned cases stay as they are. I should probably check that IDUtente is set for every non-admin login. I should also check whether older data still stores names in uta. A test should confirm that a user with id 1 doesn't see records assigned to 12, and does see records with uta empty, "0", NULL or "1".